Clicking an ellipse figure should select it only when the click lands on the ellipse itself. Today a click in an empty corner of its bounding box still picks it, which can grab the wrong figure when shapes overlap or sit close together.

The ellipse figure draws itself with StrokeOval over X, Y, Width and Height, and exposes an outline path built with EWPath.Createo. For hit testing it has no ContainsPoint of its own, so it probably falls back to an inherited rectangle check, which makes the corners outside the curve count as hits. I could hit-test the path object, but that depends on whatever containment support EWPath offers. The closed-form test is simpler and exact for an axis-aligned ellipse filling the bounds. I normalise the point's offset from the centre by each radius and accept it when the sum of the squares is at most 1, so the rim counts as inside.

Tests should cover the centre (hit), a bounds corner (miss), points just inside and just outside the rim on each axis, and a non-square ellipse so the two radii are really used separately. Zero-width or zero-height ellipses need a deliberate check, because dividing by a zero radius makes the behaviour there unclear. If this figure can be rotated, I still need to check whether callers transform the point before calling ContainsPoint.